SiteInsertServiceDataProxy cannot be created around a native SiteInsertServiceData pointer. Callers need to wrap either an object the proxy owns or one it only observes through a weak reference, the same way other Revit DB proxies do. Until then, site-insert data cannot be exposed through this proxy.

SiteInsertServiceDataProxy declares two protected fields: a readonly m_wpRefObject of type SiteInsertServiceWeakRef and a raw m_pOwnedObject pointer. The class comment says an owned pointer wins over the weak one. However, there is no constructor that fills these fields from a native SiteInsertServiceData*. Since m_wpRefObject is readonly, it can only be set in a constructor, so the proxy has no way to receive a native object.

I'll add an internal unsafe constructor that takes the pointer and a bool owned, marshalled as U1 to match the other proxies. It always creates the weak-ref holder, so that field is never null. If owned is true, it stores the pointer in m_pOwnedObject. Otherwise it calls assign on the weak ref. It ends with GC.KeepAlive(this). I'm copying the ToposurfaceDataProxy and SiteSubRegionProxy pattern rather than inventing a different one.

Edge case: a non-owned null pointer should leave the weak ref pointing at nothing, which probably depends on how assign handles null. Tests should pin that an owned instance is stored and not weakly linked, and that a non-owned instance is reachable only through the weak reference.